When the enhanced scroll view in the duel UI is dragged repeatedly, items sometimes stop wrapping from one end of the carousel to the other. Their center offsets keep growing or shrinking past the edge instead of cycling back, so items drift out of place. The wrap should happen reliably after any number of drags, for both the five-item and three-item layouts.

In the drag handling, each item's CenterOffSet moves one step left or right. When it reaches the end value it should jump to the opposite end. Today the end check uses exact equality. In the first branch the comparison is against the double literals -0.4 and 0.4, which a float built from repeated ±0.2f steps can never equal exactly. In the second branch it is against ±0.333f with ±0.333f steps. Once rounding creeps in, the equality fails, the offset steps past the end, and the item leaves the cycle for good. The second branch also hardcodes 0.333 even though the step there should match dFactor, which the layout probably already uses for spacing.

I'm replacing each equality with a distance check, and in the second branch I'm using dFactor for the end value, the step and the wrap target. The tolerance is half a step: 0.1 for the 0.2 steps, and dFactor * 0.5f for the other branch. That is wide enough to absorb accumulated error but can never catch the neighbouring valid offset, so a value near 0 or near the middle of the range never wraps by mistake. Simply snapping or rounding the value was another option, but the comparison is the smaller change. A test should drag many times in both directions and check that every offset stays within the valid positions and cycles back to the start.